Under Mono, a grid's context-menu shortcut also fires when the grid is not focused. Pressing F10 (Totaux) in an ordinary text box on the window toggles the totals of whichever grid's menu holds the key first. Mono also lets the grid menu take Ctrl+V, Ctrl+C, Ctrl+X and Ctrl+Z from an open cell editor, so pasting into a cell does not work. An error raised by such a shortcut is also not reported the way a click's error is. On Windows, shortcuts act only on the focused grid, editors keep their editing keys, and errors are shown. Mono should behave the same way.

Today, ProcessCmdKey on PolyGrid runs CmdKey for grids without a Pol. It then searches its own ContextMenuStrip with ShortcutItem, which matches enabled items by ShortcutKeys, and clicks the match. That part is right for the focused grid. The trouble is that the items still carry real ShortcutKeys, and Mono keeps those in an application-wide list that it fires from any control. So a key typed in another control, or not handled by a grid at all, reaches some grid's item. The cleaner fix is to keep the menu's keys out of ShortcutKeys and hold them only in ShortcutKeyDisplayString. The menu still shows the key, and only the grid's own lookup acts on it. ShortcutItem therefore has to read the key back from ShortcutKeyDisplayString with KeysConverter, and fall back to ShortcutKeys when the string is empty. The code that builds these menu items still needs a look so that it stores the key there. The string it writes must also be one that KeysConverter can parse.

When the cell editor Txt is open, Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z must skip the menu lookup and go to the base handling, so the text box can copy, paste, cut and undo. Other keys still go to the menu.

Because Mono does not route an exception raised during key pre-processing to Application.ThreadException, I wrap PerformClick and pass any error to Application.OnThreadException. That way it is shown just as an error from a click would be.

The tests should pin down three cases. F10 on the second grid toggles only that grid's ViewTotal. F10 in a plain TextBox on the same form toggles neither grid. Ctrl+V sent through a real dialog loop into an open cell editor pastes the clipboard's text.